The NextGrid demo has two keyboard and dialog faults. After a header sort, ArrowDown jumps to the next item in source order, not the next row on screen. In the "Add product" dialog, clicking a price spin button submits the form: the dialog closes and a product is added. Both keys and dialog should act on what the user sees, and tests should pin this.

HandleKeyDown builds its list from ItemsSource.Cast<T>() for Home, End, ArrowUp and ArrowDown, and its own doc comment says the keys follow source order. Once the user sorts by a header, that order no longer matches the rows on screen, so ArrowDown lands on an unrelated row. The cell-navigation path in GridControl uses ManagedList.OfType<T>(), which follows the sort, but when the list is grouped its elements are probably groupings, so that filter would find no rows. I want one helper, ShownItems, that flattens groups in order and otherwise returns the working list, and both paths should use it. Sorting ItemsSource itself would be wrong, because that would change the caller's data. The existing rule stays: if the selected item is not in the list, ArrowDown selects the first row and ArrowUp does nothing.

The spin button issue is simpler. The Button component renders a plain button element with no type, so inside a form the browser treats it as a submit button. Giving it type="button" fixes this. I'll add two tests. The first sorts by Product, records the names, mouse-downs cell 0,0, presses ArrowDown, and expects SelectedProduct to be names[1] with IsSelected on row 1. The second opens Add, types "Lamp", clicks the first spin button, and expects the dialog still open, the spin value "1", and the product count still 12.